The enemy firing logic in EnemyController uses local variable names that do not match what they control. The roll that decides whether the enemy fires is named as if it were about movement speed, the chance of aiming exactly at the player is named as if it were a starting move position, and the shield roll reads like a boolean. Anyone tuning difficulty has to reverse-engineer each roll to learn its purpose. The wanted outcome is names that say what each roll and threshold decides, with gameplay behaviour left exactly as it is.

In the update path, once curTime reaches waitTime and the enemy is alive, and isPlayTutorial is 1, the code rolls 0–99 against a threshold of 15 + level/2, clamped to 15..75. On success the enemy may grab a shield, and the level bands above 80 and above 50 each have their own chance. It then rolls 0–1 against 0.02 * 1.08^level, clamped to 0.02..0.3, and halves that threshold when Manager.instance.isRevive is set. Below the threshold it calls bow.CaculateAngleAndForceToTarget(false), otherwise with true. The names rdSpeedMove, mResult, rdStartPosMove and startPosMove describe none of this. They look like leftovers from copied code, and they make the difficulty curve hard to read.

I'll rename them by meaning. The outer roll and its threshold become rdFire and chanceFire. The shield roll becomes rdGetShield, paired with the existing chanceGetShield. The aim roll becomes rdExactAim and chanceExactAim. I'm inferring that the false argument means an exact shot from the fact that the lower, rarer branch passes false. That should be checked against the bow method before settling on "exact". Pulling these into separate methods or constants is also possible, but it is a bigger change than a naming fix needs. Keeping the edit to renames keeps it easy to review.

Every expression, clamp bound, comparison and branch stays identical, including the integer division in the level > 50 shield formula. The variables are all locals, so nothing outside this block refers to them and no other code needs updating. Behaviour cannot change, so there is nothing new for a test to pin down. At most, a seeded-random check that the fire, shield and aim decisions match before and after would confirm that the renames altered no logic.